The workspace context no longer compiles against the current DipsAPI. The orientation convention enum members were renamed: DipDipDirection, StrikeLeftDip, StrikeRightDip and TrendPlunge now carry an "Orientation" suffix. The reporting-convention properties for dip/dip direction, strike with dip left, strike with dip right and trend/plunge still use the old names. They need to read and set the same conventions as before so the view model builds and keeps working.

Each of the four bool properties (dipDipDirection, strikeLeftDip, strikeRightDip, trendPlunge) has a getter that calls GetReportingConvention and a setter that calls SetReportingConvention, both with a DipsAPI.eOrientationConvention member. The enum now names those members DipDipDirectionOrientation, StrikeLeftDipOrientation, StrikeRightDipOrientation and TrendPlungeOrientation, so the old references fail to resolve. The fix is a rename at each use site. The setters still ignore the incoming value and just select the convention, and RaiseAllReportingConvention is untouched. I don't want to alias the old names or wrap the enum. The API owns the names, and following them keeps this view model from drifting.

The same API update hits other files in this project, and I'm fixing those at the same time. OpenNewProcessMessage now takes createNewProcess and filename. ShowYesNoMessageBox takes includeCancel. The OpenGL check result exposes Supported. In DipsWorkspace, the bare name TrendPlunge would probably be ambiguous once the enum name and DipsData.BearingData.TrendPlunge are both in scope, so I alias it to the DipsData type there. A test should check that setting each property selects the matching renamed convention and that each getter then reports true for it.